When a config file contains an `include` or `includedir` line, the lines after it are no longer read as configuration. The parser stays in include mode, so each later line is taken as another file or folder path to include. This also happens when the named file or folder does not exist. Keys, sections and further commands after an include must be parsed normally, whatever the include found. While in this parser, its text-buffer and string-test calls also need readable names, in line with the rest of the serialization code.

The parser is a character-driven state machine that collects characters into `this.text`. For `StateInclude` and `StateIncludeDir`, it appends every character until `IsLineEnd(ch)` is true. It then takes the buffer as `tagName`, clears it and calls `IncludeFile` or `IncludeDirectory`. After that call nothing changes `this.state`. The machine is still in the include state when the next line starts. Every following line is collected and passed on as another include path, so none of its keys, sections or comments take effect.

That is the cause. Every other branch that finishes a unit of input sets the next state itself. After a section header or a value, the code sets `StateLine`, and after a key `StateValue` or `StateAfterKey`. The two include branches are the only ones missing this step.

I reset the state to `StateStart` right after each call, in the state machine, and not inside `IncludeFile` or `IncludeDirectory`. Those methods should only do the including. The parser's position is the state machine's job, and it is where every other transition lives. I choose `StateStart` over `StateLine` because the start state is where a command character sends the parser to `StateCommand`. Returning there lets the next line be another `include` and still be recognised. I still need to check that `StateLine` does not route commands the same way. Reading `IncludeDirectory` also makes it clear why the reset should not depend on its result. A missing folder, like an include filter whose folder part is empty and has no match in the include folders, probably just finds nothing. The following lines must be parsed either way, so I set the state unconditionally and say so in a short comment. If either method can throw, the reset is skipped, but parsing stops at that point anyway.

There are edge cases. An include on the last line with no line end never reaches the call. The end-of-input code only keeps leftover text in `StateValue`, and its comment says text in any other state is dropped. That behaviour stays as it is. With CRLF endings, the second line-end character now arrives in `StateStart` instead of being collected as a path. I should check that the start state treats it as a blank line. Two includes in a row are now handled one after the other, when before the second line was read as a path.

At the same time, I move the buffer calls to the readable names the text builder now offers. The length check becomes `Length()`, clearing becomes `SetLength(0)`, and adding a character becomes `Append(ch)`. The empty-string test on `parentDir` becomes `DataConvert.IsNullOrEmpty`. These renames change no behaviour, and the other serialization classes need the same rename. I leave `inclFilter.A()` and the other unclear helpers alone, because their meaning still needs a look.

Tests should use small in-memory files. In the first, an `include` line is followed by `key=value` under a section, and the value must be present. The second repeats this with an include of a missing file. The third has an `includedir` line followed by a new section header, and the section must begin. The fourth has two include lines in a row, and both files must be read. The fifth has a trailing value with no final line end, which must still be stored.